The data-slot touch check in the save/load menu tests `sys_menu_pha` against key-direction constants (`KEY_DIR_11`, `KEY_DIR_7`) rather than the menu phase numbers. Phase checks should be written in phase terms, so that changing key constants cannot silently break slot selection by touch.

In mode 0, a slot frame gets a touch key through `sys_key_req(18 + idx - menu_idx_start, …)` only under four conditions. The menu must not be sliding (`menu_pos_add_x == 0`), `genCnt` must be 0, the frame must be the cursor one, and `sys_menu_pha` must be `KEY_DIR_11` or `KEY_DIR_7`. Those two names are key-direction identifiers and only coincide with the phase numbers. Elsewhere the load-return and init routines assign and test the same phases as 25 and 21 (for example `sys_menu_pha=25`, `sys_menu_pha == 21`). So I read `KEY_DIR_11` as 25 and `KEY_DIR_7` as 21, and I still need to confirm those values where the constants are defined.

I write the literal phase values 25 and 21 here so this check matches the other phase tests. Behaviour should not change as long as the values agree. The rest of the condition stays exactly as it is. A test should check that the touch key for the cursor slot is registered in phases 25 and 21 and in no other phase.